When a BeatSynchronizer object starts out enabled with a clip assigned, nothing plays on that first activation. Only later re-enables restart the clip. The clip should play from the beat origin on the first activation too. Music that is already playing, for example on a newly started channel, must not be restarted.

Today OnEnable calls Play(0) only when m_started is set and the AudioSource has a clip. OnEnable runs before Start, so on the first enable m_started is still false and nothing plays. Start then only flips m_started to true. The existing comment even states that the first enable never plays. The result is that the synchronizer stays silent until it is disabled and enabled again. I could try to make OnEnable handle the first enable itself, but the ordering is the whole problem, so the natural place is Start, right after m_started is set.

In Start I call Play(0) when a clip is assigned and the AudioSource is not already playing. The isPlaying guard matters. Music that something else has already started, like a new channel, must keep going rather than jump back to the beginning. With no clip nothing should happen. The OnEnable comment needs rewording so it says that Start handles the first enable. A test should cover three cases: a clip plays on the first activation, an already-playing source is left alone, and a re-enable still restarts the clip.